Filtering sale documents by value fails or returns wrong results when the app runs under a culture that writes decimals with a comma, such as Polish. The min and max value filters must reach the API in an invariant, culture-neutral format whatever the machine locale is.

The handler for RetrieveAllSaleDocumentsByFiltersQuery builds the request URL with an ordinary interpolated string. Interpolation formats each value with the current culture, so MinValue and MaxValue, which are probably decimals, come out as something like "12,5" under a comma-decimal locale. The API then probably can't bind them, or reads them wrong. The dates already use an explicit yyyy-MM-dd format, but the "-" separator in that custom format is a literal, so the current culture doesn't touch it. Sorting is probably an enum and is also culture-neutral.

I'll wrap the whole interpolation in FormattableString.Invariant. That fixes every numeric hole at once, and I don't have to call ToString(CultureInfo.InvariantCulture) on each value, which is noisier and easy to miss when a new parameter is added. The searching phrase stays escaped with Uri.EscapeDataString. A test should set CurrentCulture to pl-PL and assert the request URL carries minValue=12.5 with a dot.